On a fresh install, when no dialog size has been saved yet, the version info dialog (and the options dialog) open too small to show their contents. They should open at their designed size so the version, release and licence fields are visible. The test should catch this.

When the version info dialog loads its settings, it sets Me.Size from VersionInfoDialogSize unconditionally, and OptionsDialog does the same with OptionsDialogSize. With an empty size as the setting's default, a first run shrinks the form, probably to whatever minimum Windows allows, and the TableLayoutPanel1 layout falls outside the client area. Rather than giving the settings a hard-coded default size, which would drift from the designer, I only apply the stored size when it is not IsEmpty. That way the designed size stays the fallback. Location still goes through FormUtilities.ValidateScreenLocation unchanged.

In VersionDialogShowsTheHostsVersion, after Show, I find TableLayoutPanel1 and assert that the dialog's ClientRectangle contains its Bounds. The failure message includes the dialog's Size, so a regression shows what it opened at. The existing text assertions stay as they are.